The test image helper can only draw text at one fixed vertical position, so every generated image puts its text in the same band of the picture. A new SDK test needs to show that RecognizePlate reads inside a given plate quad rather than over the whole image. For that we need an image whose text sits elsewhere, lower down than the standard plate image. Every generated image should still be saved as a BMP file.

Today Make in the Images class takes a file name, the text, a point size and an ImageFormat. It always draws the text at x 150, y 250 on an 800 by 600 white bitmap, then saves in the format it was given. Every caller passes ImageFormat.Bmp, so that parameter adds nothing. The fixed y is the real limit. The upcoming RecognizePlate test takes the quad found in the Plate image and applies it to a second image. The text in that second image has to fall outside the quad, so a read limited to the quad gives something different from a read of the whole image. The vertical position has to vary, so I'll swap the redundant format parameter for a top coordinate and always save as BMP.

Plate, NoPlate and SmallPlate pass 250, which keeps them at their current position. The new image is LowPlate, drawn at top 450 with different text, "XY987Z", at 60 points. At that size, text starting at 450 should probably stay well clear of a quad around the text at 250. Whether the engine's quad actually leaves it out still needs checking against the test. In the test, reading LowPlate through Plate's quad should not give LowPlate's text, and reading LowPlate over the whole image should give it.